In EffectMotionGhostData, the field that tracks a motion ghost's age is named as if it were a spawn timestamp. In fact it starts at zero and accumulates frame time, and a comment in UpdateGhost has to warn readers about this. The field should have a name (and Chinese note) that says it holds elapsed age. Then the fade and lifetime logic reads correctly without that caveat.

Right now `m_startTime` is set to 0 in the constructor. `UpdateGhost` adds `Time.deltaTime` to it every frame and compares it against `m_lifeCycle` to decide when to set `m_isDestroy`. It also subtracts it from `m_lifeCycle` to get `leftTime` for the alpha fade. The declaration's note calls it the ghost's creation time, which is wrong: the value is an age. The inline comment exists only to correct that misreading. I could just fix the notes, but the name would still mislead anyone who reads `m_startTime` elsewhere. Renaming the field to `m_elapsedTime` makes the meaning match the arithmetic. I will also reword the field's note to "time the ghost has existed" and shorten the UpdateGhost comment, since it no longer has to explain away the name.

Behaviour must not change. Initialisation to zero, the strict `>` lifetime check, and the `leftTime / m_lifeCycle` fade (for example, age 0.1 of 0.4 gives 0.75) all stay the same. The field is public, so other code probably reads it. I still need to search the project for `m_startTime` on this class and update every use, or the build breaks. A test should confirm that a ghost with a fixed lifecycle is marked for destruction only once its accumulated age exceeds that lifecycle, and that the fade scale at intermediate ages is unchanged.